In the ruler games (P18_New and its adaptive mode), the submit button is not drawn and cannot be tapped. Tests can only submit by calling the game's code directly. The button should be visible, take a press where it is drawn, and submit the UFO's current place on the ruler, as a player would do it.

RulerUfo currently replaces the UFO's collider with a BoxCollider2D so that NGUI takes the press and the drag. It also calls SubmitApart so the UFO's starting point at the screen's middle stays clear of the submit button. Nothing draws the submitButton, though, and nothing wires a tap on it. The tests therefore fall back to calling game.CallToSubmitAnswer directly. That skips the path a player uses. I'll give the button's object a UISprite so it is drawn and NGUI has a box over the sprite to take the press. I'll then use the existing Tapped helper to route a tap to CallToSubmitAnswer on the game. This matches how the hint button in another game is being drawn and wired. Because submitButton is looked up by name through Get<UIButton>, the code serves both the base and the adaptive game.

The tests should tap the submit button off centre and still see right and wrong answers scored, and the game should still run to its end. In the base test, the second drag may need a short engine run first, so the result from the first answer settles before it starts.